Several identifiers in the RalvoVik code carry meaningless numeric suffixes. Examples are the prerequisite menu click handler ending in "_1", a catch variable named ex1, a folder parameter called folder1, and a row-update delegate and event ending in "1". These names hide what the code does. The task is to give them descriptive names with no change in behaviour, and to keep the UI tests passing.

In this form, the prerequisite menu handler is named prerequisiteToolStripMenuItem_Click_1. The "_1" suffix adds no meaning, and btnNext_Click catches into ex1 for no reason. Renaming the handler to prerequisiteToolStripMenuItem_Click is the cleaner choice. But the handler is wired up by name, so the designer subscription probably still points at the old name and needs a look. The UI test also drives it by the string "prerequisiteToolStripMenuItem_Click_1", and that string has to change too. Renaming ex1 to ex is local to its catch block.

The same cleanup applies in the model code. m_DelUpdtRow1 and m_eveUpdateRow1 become names that match what they do, which is invoking SetRowCompleted. The folder1 parameter of returnNewFolderObject gets a name that says it is a folder path. Any subscribers to the renamed event still need checking. The test should pin down that clicking the renamed handler still reports "Prerequisite check: OK" and still writes "OK" to the result file.